The atmosphere sky renderer has two problems. First, setup can throw a null reference when the bake material has not been created yet. When the material is created later, it never receives the baked illuminance scale, so baked radiance is stored at the wrong scale. Second, time-sliced cubemap baking picks the next face from a running count. That can pick the wrong face or go out of step with which faces are actually done. Both should work reliably.

In the setup path, the code calls `_bakeMaterial.SetFloat(Uniforms.BakedIlluminanceScale, _BakedIlluminanceScale)` without checking the material. But `_bakeMaterial` is only built later, where `_bakeShader` is non-null. So at setup it can be null and throw. And if setup runs before the material exists, the fresh material never gets the scale. The bake shader then writes radiance unscaled, while readers still multiply by the inverse. I'll guard the setup call with a null check. I'll also set the scale right after `new Material(_bakeShader)`. That way the material carries the value whichever path runs first. Moving the call to only one place would leave the other order broken.

For time slicing, `renderCubemapFace` is currently cast from `_bakedCubemapFaceRenderedCount`. A count only says how many faces were baked, not which ones. Any reset or skipped face breaks the assumption that faces finish strictly in order 0, 1, 2. I'll select the face as the lowest clear bit of `_bakedCubemapFaceRenderedMask`, using `tzcnt(~mask)`. The rest of the file has to set that face's bit after a bake, clear the mask when a full bake restarts, and probably also clear it when the count was reset before. The "all faces done" check has to read the mask too. That bookkeeping needs a careful look.

Edge case: once all six low bits are set, `tzcnt(~mask)` gives 6, which is not a valid face. So the mask must be cleared before that point is reached. Face -1 for non-sliced baking is unchanged. Tests should cover two things. A material created after setup must carry the scale. Successive time-sliced frames must bake faces 0 through 5 once each and then wrap around cleanly.